The single-statement if bodies in PowerScaleAccessGaps have no braces: the expanded-chain suffix on gap reasons and the timeout checks in the exception walk. This breaks the project's brace style and makes later edits easy to get wrong. Please bring these to the braced style without changing any behaviour.

When PowerScaleAccessGaps records a gap, it builds a reason string: "timed out", "HTTP {status}" or "no answer". If expandedChain is set, it appends " (expanded chain)" and then stores and logs the reason. The timeout helper walks the exception and its InnerException chain. It returns true on a TimeoutRejectedException or TimeoutException. It also returns true on an OperationCanceledException when the caller's token was not cancelled, and returns false otherwise. Each of these ifs guards one unbraced statement. Adding a line under one of them later could silently fall outside the condition.

I am only wrapping each body in braces. I am not merging the two exception checks into one pattern, because that would change the shape of the code beyond a style fix. Behaviour stays exactly the same. Existing tests on reason text and timeout detection should pass unchanged. Other files in the same style pass probably need the same look.